Combining a part that has no allowance set does not work properly. That part's allowance should count as zero, so the copies sit directly against each other with no gap. Combining must also leave any other part that is currently active untouched.

When the combine command reads the internal allowance, it calls ToDouble() on the part's allowance property with no fallback. A part that never had an allowance set probably fails there or gets a value the layout cannot use. Passing 0.0 as the default makes a missing allowance mean "no internal gap". I prefer this to a separate existence check with a branch, because zero is exactly the meaning wanted here. Later, each evaluated boundary is registered with NodeRegistry.RegisterNode(bnd, true). That second argument probably ties the new node to whatever part is active, which would explain another active part being changed as a side effect. Passing false should register the node without that link. Before relying on this, I still need to check RegisterNode and its other callers to confirm what the flag does.

A test should create "Front" with no allowance and make a separate "Back" part active. It should then run J_CombinePart with ExtAllowance=2 and check four things. Back's area stays 2400. Front_combined has three boundaries. The two copies touch, so their joint box has area 10000. The outline lies 2 outside the copies, with an area that allows for rounded corners.